Historical entries in the company's historicos.xml can't be organised into groups today. Each entry only holds its id, description and module. The HR defaults now point to a default group of historicals for payroll and for time-keeping, so we need to mark an entry as a group and record which group an ordinary entry belongs to. This has to survive saving and reloading.

Today the cache assistant in HistoricoDataService reads and writes only id, descricao and modulo for each historico node. There is nowhere to say that an entry is itself a group, or which group it sits under. Meanwhile PropriedadesRH now stores idGrupoHistoricoFolhaPadrao and idGrupoHistoricoPontoPadrao, and those ids are meaningless unless historicos can act as groups. I'll add two attributes to the same node: grupo, a boolean for whether it is a group, and idGrupo, a ushort pointing to the parent group. They are read with GetSafeBoolAttribute and GetSafeUshortAttribute, so older files without them load as not a group and no group (0). I'm keeping groups in the same file instead of a separate groups file, because the PropriedadesRH defaults refer to a historico id. The Historico object probably also needs EhGrupo and IdGrupo properties, and I still need to check that.

When writing, I only emit grupo when it is true and idGrupo when it is non-zero. That keeps existing files unchanged for ordinary entries, the same way FolhaFuncionarioDataService skips idCentroCusto and alterado when they are at their defaults. One edge case: if a historico stops being a group or loses its group, the attribute has to be removed, not just left out on write. I need to check whether UpdateAttribute is called on a fresh node or on the existing one. Tests should round-trip a group, a member with an idGrupo, and a legacy node with neither attribute. They should also confirm that clearing the values drops them on the next save.